When an option symbol is built for a broker and then read back with the same broker code, it does not always return the same contract. For example, "GOOGL 250117C01250000" comes back with a strike of 1250000. A thinkorswim symbol keeps its leading '.' on the ticker. Fractional strikes lose their half. I want every supported broker's formatted symbol to read back with the same ticker, expiry, call/put type and strike, so formatting and parsing can be trusted together.

Each broker has its own reading problem. Text is tried against a list of parsers in order, and the first one that accepts it wins. The TradeStation parser comes before the Interactive Brokers one and accepts "GOOGL 250117C01250000", reading the strike as 1250000. The thinkorswim symbol step returns ".ROKU" instead of "ROKU". The parser for "AAPL Jan 15 '21 $150 Call" only checks length, and its TryGetType indexes past a '$' split that may not exist, so it can throw on text from other formats instead of returning false. The letter-month parser accepts only 13 to 15 characters and keeps the whole number before '.', which drops halves like 432.5. Its comment describes the format as "XYZA1501245.00", with a dollar strike before '.'.

I could fix each parser in isolation. The better approach is to reorder the list so Interactive Brokers comes before TradeStation, and make each parser reject text that is not its shape before any helper indexes into it. That means six space-separated parts with a "$" fifth part for the "$" format, and exactly a letter run plus a digit run for the letter-month format. Then I read the strike in cents and widen the length limit to 18. To pin this down, I'll write one theory over every broker code. It formats three contracts, reads each back, and compares symbol, expiry, type and strike as a tuple. The contracts cover a five-letter ticker with a four-digit strike (GOOGL at 1250), a fractional strike (432.5), and both calls and puts.